After the goal slow-motion effect, physics stays broken. The physics step is driven toward zero while the game is frozen. It then yoyos back, so it passes through a zero step when normal speed returns, which leaves the player barely simulated. The slow-motion moment should end with a sensible physics step size, so play resumes normally.

Right now the goal sequence sets Time.timeScale to .5, then tweens timeScale down to 0. Only in that tween's OnComplete does it start a tween of Time.fixedDeltaTime toward Time.timeScale * 0.02f. At that point timeScale is already 0, so the target is 0. The tween yoyos through two loops of 2.7 seconds each, so for a long stretch fixedDeltaTime shrinks toward zero, which is degenerate for physics. The comment above the tween even says the target is 0.

My fix is to capture the slow-motion value, timeScale * 0.02 at the moment timeScale is .5, into a local before the freeze tween starts, and use that as the target. Hardcoding a literal would also work, but capturing keeps the target tied to the chosen slow-motion scale if that ever changes. I also rewrite the comment to match. A test should wait until the player has moved on to the next level, with position.y above 150, and then assert that fixedDeltaTime is at least .01.